Rich-text attributes get lost in three situations. When the selected object is the main pool itself, its RTF content is not buffered and is not returned as a reference, unlike the diagram or a process in the main pool. When saving RTF throws, the caller gets an empty string, so the user's text is wiped. When RTF is moved from one shape to another, it lands under a different name on the target and can no longer be found. All three should keep the content intact and reachable.

In SetRTFString, content goes into visioDocument.RTFBuffer when the object is a BPMNDiagram, when storeInBuffer is set, or when it is a BPMNProcess whose Pool.MainPool is true, and a "<ReferencedRTF;guid>" placeholder is returned only in the BPMNDiagram and main-pool BPMNProcess cases. A BPMNPool that is itself the main pool falls through to the normal path, even though it lives at the same document level as the main-pool process. I add a BPMNPool-with-MainPool check to both the buffering condition and the reference-return condition. Both need it: buffering without returning the reference, or the other way round, would leave the stored text and the attribute out of step.

The catch block currently logs the reference and the exception and then returns string.Empty. Whatever the caller writes back then erases the text. I keep a copy of the incoming temp at the top of the method and return that copy on failure. I take the copy before the try block, in case temp is reassigned inside the try. A failed store then leaves the attribute with its raw content, not nothing.

In MoveRTF, the existing comment says it plainly: CopyRTF writes under a new key while RemoveRTF deletes the old one. The content ends up on dest under a name that nothing refers to. I call the CopyRTF variant that takes a flag, passing false so the key is kept. I should confirm that this flag means "generate a new key" and that other CopyRTF callers still get the renaming default they rely on. Tests should check that a main pool returns a reference and is buffered, that an exception returns the input text unchanged, and that a moved RTF can be read on dest under the same guid and is gone from src.